Structure components build their component IDs and the app name in parameter descriptions from two different sources: some from ggResources, others from Properties.Resources. The frame decompose component should draw its prefix and app name from the same single place as its sibling frame components, so IDs and labels stay consistent.

Today ggDecomposeFrame passes ggResources.id + "DecomposeFrame" to its base constructor, and it puts ggResources.appName into the "Class" output description. The neighbouring decompose components do the same job with Properties.Resources.ComponentPrefix and Properties.Resources.AppName instead. Having two sources means a component's ID prefix or displayed app name can drift depending on which class one reads. I am moving all the structure components to one shared constants holder, ggGHConstants, with ComponentPrefix and AppName. Here that means replacing both ggResources references.

The component ID string matters most. Grasshopper components are probably matched by ID or name when files are saved, so ggGHConstants.ComponentPrefix has to produce exactly the prefix that ggResources.id produced. Otherwise existing definitions that use the decompose component could break. A test should check that the constructed name still equals the old prefix plus "DecomposeFrame", and that the Class output description still ends with the same app name in parentheses.